The two secondary popups set up in this file still ask for `PopupAnimation.FadeIn`, but the bridge layer's popup animation naming has moved on. This code needs to follow the renamed enum values so the UI project builds and the popups keep their fade-in appearance.

Both popup constructions in this file set `PopupAnimation = PopupAnimation.FadeIn` alongside the trailing/top alignment, a vertical offset and `LightDismissalOption = false`. Other files touched at the same time are moving to new names in shared UI types, for example `ToolType.OilPaint`, `GestureEvent.DOUBLE_TAP` and `PanelType.NONE`. So this is probably part of the same alignment, and the animation member these popups should use is now `Fade`. I switch both sites to `PopupAnimation.Fade` and leave every other property alone.

This is a rename, not a change in behaviour, so I'm not adding a mapping or alias. I still need to check that `Fade` really produces the same visual as the old value. I should also search the rest of the project for any remaining `FadeIn` uses that would break the build. A build is the main check. A quick manual look that both popups still fade in and sit trailing/top is worth doing too.